When a form fills one of our numeric text boxes by setting only its Text, typing something that is not a number into it first does not reliably bring back the value shown. The box should fall back to that shown value, here the heater pressure setpoint of 100, and not to whatever value the box held internally.

MyTextBox copies its Text into myValue in OnEnter, when the Text is numeric, so a form that sets only Text still has a value to fall back to. OnLostFocus then handles what was typed. The heater test only tries "abc" after a valid "750" and a clamped "99999" have already been committed. So it proves that bad input keeps 1500, a value the box committed itself. It never checks the case the OnEnter code exists for: a first edit on a box whose value came only from the form's Text. I am moving that capture to OnGotFocus. It pairs with OnLostFocus, and it probably fires more reliably on the focus path that typeAndLeave drives. That is a guess, so I still need to look at how typeAndLeave moves focus.

The test should put "abc" first and pin both the setpoint at 100S and box.Text back at "100". After that, the 750 case and the 99999 clamp to 1500 still apply. The separate "abc" check that came after the clamp can go, because the new first case covers the path that matters.